The ILRuntime binding for SceneAssetGroups still points at the type under the SolriTra namespace. SceneAssetGroups now lives in IxriNix.Core, so the binding no longer compiles and hot-fix script calls to Load and PeekAssetPathList cannot be redirected. The binding should target the type where it lives now, so scripts keep working.

The generated binding resolves the CLR type with typeof(global::SolriTra.SceneAssetGroups). It looks up Load(string, bool) by reflection and registers Load_0 as its redirection. The handlers then call Load and PeekAssetPathList(int) directly on that fully qualified name. SceneAssetGroups and its helpers, such as the new FileUtility, now sit in IxriNix.Core, and the test code imports that namespace. So every global::SolriTra reference here breaks the build. Regenerating the whole binding set would also work, but these three qualified names are the only things that differ. Editing them by hand keeps the argument marshalling, the method lookup flags and the handler names exactly as they are. That matters because the register table refers to those names.

The method signatures are assumed unchanged: Load takes a string and a bool, and PeekAssetPathList takes an int. I still need to confirm that the moved type declares both as public static. If either is missing, GetMethod returns null and the redirection registration fails. I should also search the rest of the project for leftover SolriTra references. A test should check that the type's Load(string, bool) can be found by reflection with these binding flags, and that PeekAssetPathList returns the list the engine expects for a given depth.